Skills and pickups need to be able to change how fast the player moves by tap, for example a speed power-up, and to switch tap movement off while a skill moves the character and back on afterwards. Today the tap-to-move speed is fixed and nothing outside can pause it.

Right now TapToMove.Move hands the controller a step of speed * Time.deltaTime along the facing direction. The only lever is the public speed field. If a power-up wrote to that field directly, it would have to remember the base value and restore it, and two overlapping effects could clobber each other. I'd rather keep speed as the configured base and add a separate multiplier, _movementSpeedModifier, that defaults to 1 so behaviour is unchanged when no power-up is active. Move multiplies by it, and a getter and setter expose it to the skill code.

For disabling, skills that relocate the character need tap input to stop fighting them. Toggling the component's enabled flag through a small setEnabled method is enough. It probably stops Update-driven input, though I still need to check that nothing calls Move from outside while the component is disabled.

Tests should pin these down:
- the default modifier is 1;
- setting a modifier scales the movement step;
- disabling and re-enabling via setEnabled flips the component's enabled state.